The station-sensor tutorial test reaches the departure-sensor tutorial by calling panel methods directly. It calls ResearchClicked and ShowAutomationCategory, digs out the research item, and builds the detail's extra content by hand. Later it speeds up time by casting to TimeController and calling Time25. None of this goes the way a player does, so broken button wiring in the research tree or the time controls would not be caught. The test should instead click through the real buttons and input actions the player uses, relying on the test host to wire them like the real scene.

Right now the test opens research with buttons.ResearchClicked() and switches tab with ResearchPanel.ShowAutomationCategory(). It then finds the DepartureSensor ResearchPanelItem under AutomationResearch, including inactive children. A comment in the test says the detail panel is "not composed here", so the test calls CustomElementHolder.CreateElements itself before it looks for the PlayTutorialButton. Later it casts TimeController to call Time25. So what the test checks is our method calls, not the UI path, and it depends on the concrete TimeController type.

The host that builds the test scene already makes the four category buttons, but nothing connects them to the ShowXCategory methods. The research item prefab's ResearchButton has no listener for ResearchButtonClicked either. I'll wire both in the host: a persistent listener on the prefab, so that instances copy it, and AddListener on each tab button. I'll also note in the ResearchTree doc comment that each tab's button opens its tab. With that in place the test can invoke ResearchButton, then AutomationResearchButton, then the item's own ResearchButton. It then runs the loop for two frames so the detail can fill its custom elements, and presses the tutorial button.

With the item clicked for real, the detail should compose itself. That means the include-inactive lookups are probably no longer needed, and I'll use FindObjectsOfType and a plain GetComponentInChildren. A risk is that the items or the tutorial button are not active yet when I look them up. The first EngineLoop.Run(10) and the later Run(2) give them time, but if the lookup finds nothing I'll need to check how the detail activates its content. For time, deps.InputActions.TimeControls.Time25.StandInPerform() goes through the input action the player's key would trigger. That lets me drop the Game.Time using and the cast.

The test should pin down the full clicked path: research button, automation tab, the DepartureSensor item, the tutorial button, then the modal's YesClicked. It must end with the stationSensorTutorial level loaded. Fast time through the input action must still bring trains to signal 8:11.